Promotion moves come out wrong in the move text. Instead of a suffix like "=Q" after the squares, a number is appended, in both the ordinary and the lowercase long form. Promotions should read as the squares followed by "=" and the piece letter.

Both getters build the square part correctly and then, when FPromotion is set, append '=' plus the piece symbol. Here '=' is a char literal and the symbol is cast to char. In C#, adding two chars promotes both to int, so the parenthesised expression is an integer sum. That sum is then concatenated onto str as its decimal digits, never as the two characters. The lowercase variant has the same problem, because Char.ToLower still returns a char.

The smallest fix is to make the left operand the string "=". Then string concatenation applies and the char is appended as a character. I prefer that to building a char array or calling string.Concat, because it keeps both getters the same shape. The non-promotion path stays the same. A test should play a promotion, for example b7 to b8 with a queen, and check that both forms end in "=" followed by the letter in the right case, with no digits.